In the teacher journal, when the server is unreachable, opening the session types list fails with no message shown. Tapping the next-week arrow leaves the column dates and the lesson cells out of step. Both should show an error and keep the grid on its current week.

Today OpenSessionTypes awaits GetSessionTypesAsync without any catch, so a failed fetch shows no error. I wrap it so the failure sets _error and the list stays closed. The arrow probably moves _weekStart and then calls Load. If GetJournalWeekAsync throws, _week keeps the old week, but the header dates and FindSlot use _weekStart. So the grid pairs next week's dates with last week's data, and the next tap goes one week further.

I make the grid read dates from _week.WeekStart, and on failure I reset _weekStart to the loaded week. A load that finishes after a later tap should not overwrite that tap's week, so Load captures its start and drops a stale result. The reset only happens when the start is unchanged and a week is loaded. The test stops the server, checks that .minevo-err is not empty after opening types, checks the week is unchanged after "›", then restarts the server.